When a new review-set export is requested for a container, the earlier export files for that container are always deleted first. If an export for the same container is still running, that cleanup can remove files it is in the middle of producing. Cleanup should be skipped while an export is in progress, and the new request should still proceed.

In exportReviewSet, the branch that handles a non-empty req.containerGuid always calls DeleteDestPathForContainer before saveOperation. It logs whether that call returned true or false and then continues either way. Nothing checks whether another export for the same container is already writing into that destination, so the cleanup can pull files out from under a running export. The fix I want is to guard the deletion with the existing getStatus(req.exportId, req.containerGuid) lookup and only delete when the status is not eExportStatus.STARTED. I am deliberately not blocking or rejecting the request in that case. The comment already says the export continues whether or not cleanup succeeds, so skipping cleanup fits that contract better than adding a new failure path.

saveOperation and the true/false debug logging stay as they are. The comment gets updated to mention the running-export exception. I still need to check how getStatus behaves when no status has been recorded for this exportId and container, because it has to return something other than STARTED so cleanup still runs on the first export. A test should cover both cases: with the status STARTED, the destination files survive; with any other status, they are deleted. In both cases saveOperation should still be reached.